The enemy code is hard to read and easy to break. It compares monster types and stage difficulty against bare numbers (1, 2, 0…), so it isn't clear which grades can be knocked down or staggered, or which difficulty gives which damage bonus. In the flanking AI, a variable named for the x axis actually holds a z offset, while the real x offset has a throwaway "2" name. A few spots also carry needless temporaries. I want this cleaned up so intent is obvious, with no change to gameplay. The cleanup is one part of a wider naming pass across the game scripts.

Right now `MakeCharacterFalldown` returns early when `1 < nMonsterType`, and the stagger branch in the status-effect handler returns when `2 <= nMonsterType`. Both encode the same rule, "only types 0 and 1 react", but as raw literals. The damage-bonus setup maps `stageDifficulty` 0, 1 and 2 to `nStageDifficulty` 0, 2 and 4. Any other value leaves the previous bonus untouched. Nothing in these comparisons says what 1, 2 or 0 mean. The project already has `MonsterGrade` and `DungeonType` enums, so the numbers should be spelled through them.

I'll replace each literal with the matching enum member cast to int. That means `MonsterGrade.ELITE` in the falldown check, `MonsterGrade.DIRECTOR` in the stagger check, and `DungeonType.Easy`, `Normal` and `Hard` for the difficulty ladder. This only preserves behaviour if ELITE is 1, DIRECTOR is 2, and Easy, Normal and Hard are 0, 1 and 2. I need to check the enum definitions before relying on that, and I should note that any future reordering of those enums would silently shift these rules. I thought about rewriting the two grade checks into one shared form, such as "grade <= ELITE" in both places. I'm keeping the existing comparison shapes, because that keeps each check exactly equivalent to the old one and keeps the review trivial.

The naming problem in the AI movement block is the part most likely to mislead someone. The random `±fAIDistanceFactor` value is added to the z component of `new Vector3(0, 5, …)`, then to `(0, 0, …)`, and later to `position.z`. So it is a z offset, yet it is called `xDistance`. Meanwhile the real x offset, which is negated when the player looks right and divided by 3 for the second waypoint, is called `xDistance2`. I'll rename the first to `zDistance` and the second to `xDistance`. I have to update every use in both branches, including the `-1` fallback when `CheckRaycast` fails and the `position.z + …` term in the flanking destination. Otherwise one axis would get the other's value. Since the old name `xDistance` is reused for a different value, I'll read each occurrence by hand rather than do a blind find-and-replace.

The rest is small tidying. The attack-checker loop can add `new BOOL_ATTACK_CHECKER()` directly instead of going through a local. The two range checks, the melee one and the fireball one, can return their boolean expression directly instead of storing it in `ret` first. Both keep the same conditions. The z gap must be strictly below `kFindRangeZ`, and the distance must fall within `RA.min` to `RA.max`, inclusive at both ends. I'll leave the existing comments alone. They still describe the behaviour correctly, for example that only types 0 and 1 can fall.

The other scripts in this pass get the same kind of treatment, such as clearer local names and a named constant for the default skin. I won't touch behaviour there either. Anything else that compares monster type or difficulty against literals probably deserves the same enum treatment, but that still needs a look.

A test should pin down that nothing moved. Falldown and stagger should apply to grades 0 and 1 and be refused from 2 upward. Difficulty 0, 1 and 2 should give bonuses 0, 2 and 4, and another value should keep the prior bonus. The range checks should accept distances exactly at `min` and `max` and reject a z gap equal to `kFindRangeZ`. With a fixed random seed, the flanking destinations should apply the side offset on z and the facing-dependent offset on x, including the `-1` z fallback.